After an import finishes with an error, or the device connection fails, the progress timer keeps polling. Only a fully successful result stops it. Polling should end once the import completes, whatever the outcome, so the screen doesn't keep querying a finished or unreachable device.

In the import-completed handler, prvTimer.IsEnabled is set to false only inside the success branch, after each lvImports entry gets its Description from Helper.GetMessage(e.Results[i]). The existing comment says so plainly. The timer stays on in the other inner branch, which probably covers an error result. It also stays on in the outer branch that shows ExMessageBoxWpf with Err_ConnectinonError. In those cases the busy indicator hides, but the timer keeps firing progress requests for an operation that has already ended.

I'll move the disable out of the success branch. It goes at the end of the handler, next to uxBusyIndicator.Hide(), which already runs on every path. Copying the line into each branch would also work, but it's easy to miss one later. I'll replace the stale comment with one that matches the new behaviour. A test should cover three completions: success, error result and connection failure. Each should leave prvTimer disabled and hide the busy indicator.